When a Bayer-pattern read or write to the FPGA fails, the proxy's Status keeps showing the result of an earlier successful call. Callers then cannot tell that the last request failed. Status should always reflect the outcome of the most recent request, success or failure. BayerPattern should still stay untouched when a read fails.

Today ReadFpgaGroup and the write method send their request through Hurricane.FIIM.ReqRes and check the response. They copy the response status into this.Status only inside the branch that tests for FI_STATE.RES_SUCCESS. On any other status, nothing is assigned, so Status still holds whatever an earlier success put there. The doc comment on ReadFpgaGroup even says a failed read leaves Status as it was. That is the defect: a failure looks like success to anyone who checks Status afterward.

The fix is to assign this.Status from the response right after the response object is built, before the success check. The data copy into BayerPattern and the base read stay inside the success branch. The assignment already inside the branch becomes redundant but does no harm, so I'll leave it rather than restructure the method. The doc comment has to drop its claim about Status. The same pattern probably exists in the sibling FPGA proxies, such as the gamma correction, color correction, edge enhancement and YCbCr ones, so they need the same treatment and their comments need correcting.

A test should do a successful read, then a failing one. It should check that Status carries the failure code, that BayerPattern keeps the value from the first read, and that the base read is not performed. The same check applies to writes.